When a wind-pressure result is saved for an invoice detail line, the intermediate BDRT state and intermediate SART state are always stored as empty, even though the caller supplies them. They should be saved as given, so the stored results are complete and can be reported correctly.

In the insert branch of the SQL for dbo.SMInvoiceDetailWindResult, the column list names IntermediateBdrtState and IntermediateSartState, but the values clause hard-codes null for both. Every newly inserted row therefore loses those two states, whatever the caller sends. The other state columns, such as IntermediateDeflecyionState, GlassDeflecyionState and GlassIntensityState, are already bound to parameters. The fix is to bind @IntermediateBdrtState and @IntermediateSartState in the same positions as their columns, matching the other fields.

I still need to check that the command actually adds parameters with those exact names. If it doesn't, SQL Server will report an undeclared variable once the statement refers to them. It is also worth checking whether the update branch, which probably sits next to this insert, already sets these two columns. A test should insert a result with non-null BDRT and SART states and read them back unchanged. It should also confirm that null inputs are still stored as null.